Identifying an unknown item from the identify dialog does not behave as expected. Picking a single unknown item seems to count it more than once, so the quoted identify price is probably wrong. The picked list shows only the item's template name, not the usual item display. The whole flow also lacks test coverage. Picking one item should quote exactly that item's price, and identifying should reveal its options and charge that price once. A player without enough gold should be refused from both the item detail and the identify dialog, and the detail should ask for more gold.

In UIDlgIdentifyItem, clicking an item in the bag toggles it in the picked list. The code both edits uiItemList.instances directly and then calls RemoveInstance or AddInstance. The select-all path calls only AddInstance, and its old comment says it, unlike OnClickItemBag1, does not also add to instances, which RefreshIdentifyPrices sums. So AddInstance and RemoveInstance most likely keep instances up to date on their own. The single-click path then lists the item twice on add and leaves a stale entry on remove. That probably makes the price sum too high. I will drop the direct list edits and let the list methods own that state. I'm not adding a third way to track picks. I'll also reword that comment, since the difference it describes goes away.

In the content setup, the picked row binds only a Text to instance.templateName. I'll give it the ItemCommon template type and show the instance, so a picked row looks like any other item entry.

The test should cover both identify entry points on a leather armor taken from a supply box. At 19 gold, the detail's BtnIdentify must leave the armor unknown and open the not-enough-currency dialog. The identify dialog's button must do nothing and leave gold at 19. With the gold restored, picking the armor once must quote exactly 20, which pins down the double counting. Identifying must then clear isUnknown, fill optionString and take exactly 20 gold.